The query model is gaining new options: literal values can now be flagged, and select statements accept an additional setting after the row limit. The entity persistence code that builds inserts, updates and single-row reloads has to keep producing exactly the same queries as before. Nothing the entity layer writes should pick up the new behaviour by accident.

In this file the entity builds its own statements. On insert it lists every non-identity column and pairs each with a LiteralOperand. The row version is always written as 0, and every other column takes GetValue<object>(i). On update it checks that the stored row version equals the current one and assigns the new version. It then assigns a literal for each dirty column, skipping the identity and the row version. On reload it issues a SelectStatement over GetValueOperands(), filtered by Id, with a null third argument and a limit of 1, and then calls SetData. SetData replaces all column data and clears the dirty flags. All of these paths call constructors whose signatures are changing: LiteralOperand now takes a third boolean, and SelectStatement takes one more trailing argument after the limit.

I am passing explicit values at every call site rather than adding overloads that quietly default them. That keeps the constructors honest, and I can see each place that decides the value. I pass false for every literal here, because values written from the entity's data array should keep their existing handling. I pass null for the new select argument, since a reload by Id needs no extra option. I still need to confirm that false and null really mean "as before" in the statement builders. Tests using small hand-written entities should pin this down. Inserting an entity should write row version 0. Updating should bump the version and touch only dirty columns. Reloading should discard pending changes, and the generated SQL should be the same as the old output.